The networking code wraps packet fields such as DevID, UnitID and ZeroRecord in explicit numeric casts when building device uids, channel/test tuples and protobuf values. This makes it noisy and hides where conversions really happen. Remove the needless casts with no change in behaviour.

Here, the test-response handling builds a Tuple<uint, uint, int, uint> per channel. It calls ValueValidate.MakeDevUid(pkt.DevType, (int)pkt.DevID) and casts pkt.UnitID to uint. The protocol builder casts prt.ZeroRecord to uint before passing it to UInt32Value's SetValue, and only after checking it is not 0. The same pattern appears in the sibling network files, where calls to MakeDevUid, MakeUint32 and MakeUnitChl drop their argument casts too, except the casts on ChlID. So I am cleaning this up consistently across the layer rather than file by file.

I drop a cast only where I expect the field's type to convert implicitly to the target. Then the compiler rejects any narrowing I got wrong, instead of a cast hiding it. I still need to check MakeDevUid's parameter type and the declared types of DevID, UnitID and ZeroRecord, so the overload picked and the values produced stay the same.

The ZeroRecord != 0 guard stays as it is, so a zero still means the field is not sent. Tests should pin two things:
- The uid and tuple contents for a few DevID and UnitID values.
- RecordZeroTime is absent for 0 and carries the same value otherwise.